The factory that builds the update engine carries its own copy of the RSA public key as a long inline XML literal, while the core and ownership settings it uses already come from the build policy. This leaves two places to keep in step whenever the key rotates, so a rotation can easily miss one. The key should come from the same single build-policy source.

Right now `Engine()` constructs an `UpdateEngine` from `Root`, `BuildPolicy.Core`, `BuildPolicy.Owned`, and then a hardcoded `<RSAKeyValue>` string containing a modulus and exponent. Every other input but `Root` is already read from `BuildPolicy`, so the key is the odd one out. If it is ever rotated in the policy but not here, or the other way round, the engine quietly uses a different key than the rest of the build expects. Nothing in this method would flag that mismatch.

I will pass `BuildPolicy.PublicKey` as the fourth argument so the engine takes its key from the same place as its other settings. Nothing else in this file changes. The `UpdateEngine` constructor signature stays the same, and the argument is still a string. I still need to confirm that `BuildPolicy.PublicKey` exists and holds exactly the same XML the literal held, down to the whitespace. Since this is the only code file being touched, I expect the member is already defined there. A test should build the engine through `Engine()` and assert that the key it receives equals `BuildPolicy.PublicKey`. It should also assert that the other three arguments are unchanged.